The private delegate that backs the protected `Disposing` event is named `dgr`, which says nothing about its purpose. Anyone reading the dispose path has to trace it back to learn what is being invoked. The field should have a name that plainly says it holds the disposing handlers, with behaviour left unchanged.

Right now the `Disposing` event has explicit add and remove accessors, each marked NoInlining. They combine and remove handlers on a private `Action` field called `dgr`. The dispose routine returns early if `disposed` is already set. Otherwise it calls `dgr?.Invoke()`, sets `disposed`, and calls `NativeFileSystem_Destruct(self)` when `autoDestroy` is on and `self` is not `IntPtr.Zero`. The only problem is readability: `dgr` is an unclear abbreviation.

I'm renaming the field to `disposingHandler` and updating all three places that use it: the add accessor, the remove accessor, and the null-conditional invoke. I'm keeping the custom accessors and their NoInlining attributes rather than switching to a field-like event, because the attributes may matter to callers and the task is only a rename. The field is private, so nothing outside this class should break, though I still need to check for any reflection that looks up the field by name. Ordering stays the same: handlers run before `disposed` is set and before native destruction. Existing tests that subscribe to `Disposing` and check that the handler fires exactly once across repeated dispose calls should keep passing unchanged.